In the view model's list-building methods, each data row goes into a local variable that is used only once before being added to the temporary list. This clutters simple loops. The loops should be tightened so they read more directly, with behaviour unchanged.

Right now the loop over the rows from clsDaten.GibSuchergebnisse(InputJahr, InputLfdNr, InputTA) builds a clsAuftrag named item and then adds it to TempListe. The loop over clsDaten.GibProjektleiter() does the same with clsProjektleiter. The local adds nothing: it is neither inspected nor reused. I'll construct each object inline inside TempListe.Add. I could rewrite the whole method as a LINQ Select over Rows, but that needs AsEnumerable or Cast and changes the shape of the code. The small inline form keeps the foreach and its comment as they are. It is the same kind of tidy-up as replacing the is-check plus cast with a pattern variable in the navigation background worker.

Order of construction, exceptions thrown by the constructors, and the returned list all stay identical, so there are no new edge cases. Existing tests on these list methods, if there are any, should still pass unchanged. A check that the item count and order match the source rows would pin that down.